The test host can only send a request as if it came from outside the process. Internal-only services, such as internal task-resource inserts and deletes, forced task deletes and system variable updates, can't be tested as real in-process callers reach them. Tests need a way to send a request as an in-process service call, while plain external calls keep working and can still be checked for rejection.

Right now ModuleTestHost.SendAsync builds a BasicRequest from the DTO, sets the verb and session, and runs it through ServiceController.ExecuteAsync. That request never carries RequestAttributes.InProcess. So services that are probably restricted to internal callers, like TaskDeleteForceRequest, appear to reject it, and the forced-delete test should expect a WorkBookServerException in that case. I'll add an optional inProcess parameter that defaults to false. When it is true, the BasicRequest is built with RequestAttributes.InProcess. Making it optional leaves every existing caller unchanged, and it reads more clearly at the call site than a separate method or a raw attributes argument.

The tests that cover internal requests need inProcess: true: TaskResourceInsertInternalRequest, TaskResourceDeleteByIdInternalRequest, TaskDeleteForceRequest and SystemVariableUpdateRequest. The forced-delete test should pin both sides. A plain call throws. An in-process call runs the PlanTaskDelete procedure and records exactly one command. I still need to check whether other internal-only tests should pass the flag too.